ServerJobTests reaches into PanelTests for a helper that sets up the page menu. It uses that helper only to get master point histories seeded before Host.MyPage runs. Every test that opens the page menu needs that setup. It should come from the shared host, so test classes stop depending on each other and no test can forget it.

PanelTests.Page adds two MasterPointHistory entries to Data.MyMasterPointHistories, each holding one RankingHistory. It then returns Host.MyPage(). ServerJobTests calls it in two places only to get that side effect, because the top bar posts a master-rank form that needs histories outside the top 10,000. Any test that calls Host.MyPage directly misses this setup, so the precondition belongs inside Host.MyPage itself. I'm moving it there and deleting Page. The using for the Ranking namespace moves with it.

Page adds two entries unconditionally. In Host I want a while loop that tops the list up until Count is at least 2. That way a test that supplies its own histories keeps them, and calling MyPage twice in one test doesn't keep growing the list. The doc comment should say this. Both ServerJobTests call sites and PanelTests' own uses switch to Host.MyPage. The existing assertions should still pass. These include the check that the battles save file is absent and the logo-click frame toggling.